In the search code, the per-language word count loop keeps noise words in a variable called noOfRealWords, and a comment explains that the name is backwards. This misleads anyone reading it. I want the variable to say what it actually holds, with no behaviour change.

For each language in searchLanguages, the loop looks up that language's noise-word dictionary, or an empty one if there is none. It then increments noOfRealWords for every entry in wordSplit that is a noise word. After the loop it stores wordSplit.Length minus that count in result and writes the same value to the trace. The comment admits the name is inverted, which is a sign the name is wrong. It is better to rename the counter to noOfNoiseWords so it reads correctly and drop the apologetic comment, rather than keep explaining the mismatch.

The rename only touches the declaration, the increment, and the two subtraction expressions inside this loop, so the values stored and traced stay the same. I am leaving the trace message wording alone, although it may still read oddly. No callers change. A test only needs to confirm the per-language counts are unchanged, for example when the query mixes noise words and real words.